The CFDI 4.0 tests cover invoice generation and the check for mandatory fields, but nothing exercises the Retenciones 2.0 path. A withholding certificate, with its own emitter, national receptor, period and totals with withheld taxes, can break without any test failing. I want a test that builds a realistic Retenciones 2.0 document, has the retention handler generate and seal it with a test CSD, and then confirms three things: the original string starts with the expected version and serial, it carries the emitter RFC, and the seal verifies against the certificate as SHA256.

The test class already has helpers for the CFDI 4.0 cases. MakeCsd takes a validity window and returns a certificate, key file and cer file. Folios supplies folio data. There is a temp directory `dir` and a Serial value. The tests use CFD40, FacturaHandler and ConfiguracionEntity. The retention side is probably reachable through RetencionHandler.GeneraFacturaEx20, which takes the certificate, folios, a RetencionesEntity, the key file, an output path and a configuration, and returns a CfdEntity. Nothing calls it from this class, so a regression in the 2.0 retention chain would go unnoticed.

I'll reuse MakeCsd with a window from one year ago to three years ahead, so the certificate is valid now. The entity I fill in is minimal but plausible. The Retenciones block gets a fixed FechaExp of 2024-05-10 12:30, LugarExpRetenc 42501 and CveRetenc 14. The emitter is the standard test RFC EKU9003173C9 with regime 601. The receptor is a national public-general XAXX010101000. The period is January 2024. The totals hold a single withheld ISR line of 100 on a base of 1000. The retention namespace has its own EmisorEntity and ReceptorEntity, which clash with the CFDI ones, so I'll fully qualify those two and add a using for CFDLib.Entities.Retenciones.

For the assertions, I pin the start of CadenaOriginal to "||2.0|", then Serial, then "|101|" and the date prefix "2024-05-10T". I leave the time portion out because its formatting may vary. The "101" segment is probably the folio from Folios(), and I should confirm that before relying on it. I also check that "|EKU9003173C9|" appears, which shows the emitter is serialized.

The strongest check is to feed the cer file, the original string and the seal to FacturaHandler.ValidateData and expect "SHA256". That proves the seal was produced with the matching key over exactly this original string, which reuses the existing verification path and does not re-implement the signing. No production code needs to change. The output goes to R.xml inside the test directory, which the class's Dispose probably cleans up.